The hero biography quest detail panel shows wrong information when it is reopened or switched between quests. The progress counter, such as "(3/10)", always takes its count from the current storyline quest, even when the panel is showing a different biography quest. A quest the player hasn't reached can then look partly done. Also, each time the panel is set up again, the item reward icons pile up on top of the earlier ones, so rewards appear duplicated. The panel should show progress only for the quest it describes, and list each reward exactly once.

When showProc is 1, the setup code builds the target text from targetDesc and a progress fragment. That fragment shows "0" if Util.KAQuest.curBiographyQuest is null, and otherwise shows curBiographyQuest.proc. It never checks that the current quest is the one being displayed. So opening the panel for any other biography quest shows the active quest's proc against this quest's count. The fix is to also compare curBiographyQuest.tid with taskId and fall back to "0" on a mismatch. I'm assuming taskId is the id of the quest this panel describes and that tid is the matching id on the quest object. That looks right from how they're used, but I should confirm both share the same id space.

Rewards have a separate problem. Each pass of the bonus loop calls res_RewardGridBonus.Add(), and nothing clears the grid first. The existing comment says as much: calling setup again adds icons on top of the old ones. I want to call RemoveAllChild() on the grid right after setResReward and before the `bonus != "0"` check, not inside that branch. If the clear sat inside the branch, a quest with no item rewards would keep showing the previous quest's icons. The comment near Add() needs updating to say the grid is now cleared before the loop. I should probably check that RemoveAllChild also resets whatever pooling or layout Add depends on.

Tests should cover three things. First, a null current quest shows "0". Second, a current quest with a different tid shows "0", not its proc. Third, a matching tid shows proc. Running setup twice for the same quest should leave one icon per bonus entry. Switching from a quest with bonuses to one whose bonus is "0" should leave the grid empty.